The quest-world tests feed the manager quest payloads with small `minStageNum` values such as 41 and 81, the same range as ordinary world stages. Real quest stages use a separate, much higher numbering (for example 10041), so the tests do not match what the server sends. They could also hide a mix-up between quest and regular stage numbers. Please update the quest-world test fixtures and their expected `questWorldMapNum` values to realistic quest stage numbers. The tests should keep checking the same behaviour against data that looks like production.

Today the tests that fly to the quest world give `minStageNum` values of 41 and 81. They then assert `SharedData.instance.questWorldMapNum` as 40 and 80. The manager appears to set the map number one below the minimum stage number. Nothing in these tests depends on small values, but small values are what regular world stages use. If some code path confused a quest stage with a world stage, or dropped an offset, these fixtures could still pass by accident.

The fix stays in the test data. I change the numbers to the quest range, 10041 and 10081, and update the expected map numbers to 10040 and 10080. The first test uses the default fixture from `FlyToQuestWorld()`. Its comment should describe "quest stage 10041" so readers know what the default payload holds. I still need to check that the default JSON actually carries 10041, since the assertion depends on it. Its definition lives elsewhere in the file or in a fixture resource. I considered adding a separate test for the offset. The existing assertions already pin the minus-one relation, though, so moving their inputs into the real range is enough.

The other fields stay as they are: `remainSeconds`, `rewardType`, `questMapId`, `clearGrades` and the friend id. The time strings ("1일 1시간 남음", "1시간 2분 남음"), the silver-box sprite and the friend reward checks should pass unchanged. One thing to watch: code that maps stage numbers to stage buttons or open-stage indices might index from `minStageNum`. The test about clears and the open stage would show whether that indexing handles five-digit values correctly. I expect it subtracts the base, but a failure there would point to a real bug rather than a fixture problem.

The tests should keep pinning that `questWorldMapNum` equals the quest minimum stage minus one, now at realistic magnitudes. They should also show that the reward, friend and intro behaviour does not change when stage numbers are large.